The repository read methods are cluttered with noise: redundant AsQueryable calls on queries that are already queryable, unused local list variables, doubled ToList calls, and a needless cast. Clean these up across the repositories so the code reads clearly, without changing what any method returns.

In GetMasjidById, the chain of Where and AsNoTracking already produces an IQueryable, so the trailing AsQueryable before FirstOrDefault does nothing. GetMasjidVM does the same inside the Task.Run lambda, and it also declares a local List that is never used. The other repositories follow the same pattern for inquiries, videos, months, week days, about-us and admin config, so I am cleaning them together. I also want to drop the doubled ToList in the month and day dropdowns, and the cast of ConfigId to int, which is probably redundant. That needs a quick check that ConfigId is already an int, or it will stop compiling.

I am keeping the Task.Run wrappers and the in-memory ordering as they are, because changing them would change behaviour, and the goal here is only tidying. Queries, filters and projections stay the same, so existing tests on the filtered and ordered results should still pass without edits.